The parameter definitions in the product database give their types under several different names. Across the scene pages, the same kind of parameter is typed as Combobox in one file, Enum or Variable1Enum in another, and a bare numeric cast such as (ParameterType)1 in a third. Numeric and temperature values have the same problem. This makes the database hard to read and easy to get wrong. Every parameter should use one consistent, named set of types: ENUM for selections, V_CONST for plain numeric values, and DPT for datapoint-typed values. Behaviour must stay the same.

In this file the Szene 5 parameters give their type with UI-style names. ParameterType.Combobox is used for the scene number, the "speichern" entry, the actor-group switch and the LSZ, Schalten and Jalousie values. ParameterType.StringEditbox is used for Var_Wert_Szene5_Aktor1_1ByteProzent, and ParameterType.Floatingcombobox for Var_Wert_Szene5_Aktor1_Temperatur. Other scene files describe the same kinds of parameter differently. One uses raw casts: (ParameterType)1 for enumerations, (ParameterType)4 for the 1-byte percentage and (ParameterType)6 for the temperature. Another uses Variable1Enum, VariableUnSigned and VariableFloat, and a third uses Enum, UnSigned and FloatKNX. The underlying need is a single vocabulary. The type should say what the parameter is (an enumeration, a plain value, a KNX datapoint), not how an editor once chose to display it.

I am replacing the types with ENUM, V_CONST and DPT. Mapping each old name onto those three is straightforward. Every Combobox entry is a selection with a small range: 0–63, 0–1, or 7–128 for the save entry. Those become ENUM. The 0–255 percentage held as StringEditbox becomes V_CONST. The 0–65535 temperature with standard value 20, held as Floatingcombobox, becomes DPT. Adding aliases so the old names keep compiling would just keep the inconsistency. Keeping numeric casts is also out, because nobody reading (ParameterType)4 can tell what it means.

The main risk is changing the numeric values. One of the other files casts 1, 4 and 6 directly, so anything that serializes or compares the enum by its integer value would notice if ENUM, V_CONST and DPT don't line up with those numbers. Before relying on the new names, I still need to check how they are declared in PDBEnums and which numbers they carry. Nothing else in each entry moves: the maximum, minimum, standard value, variable, byte order and visibility stay exactly as they are. Only the Type argument changes. The scene 4, 7 and 8 files and the remaining scene pages need the same treatment. Once nothing refers to the old member names, they can probably be removed from the enum, and the compiler will then catch any stragglers.

A test should load every parameter definition and assert that its type is one of the expected members. It should also assert that the 1-byte percentage and temperature parameters on each scene and actor keep V_CONST and DPT. If the numeric values are meant to stay equal to the former casts, a check that ENUM, V_CONST and DPT equal 1, 4 and 6 would pin that down. Otherwise, a round-trip through whatever serializer consumes these definitions should still produce the same output as before.